Pasting a list of author URLs sometimes doesn't split it into separate entries. This happens when the lines end with a bare line feed instead of Windows CRLF. Such text should be parsed as multi-line input. Also, cancelling the author-detection background work should show up as a cancelled run, not as a normal completion.

The text parser decides whether input is multi-line by checking whether the trimmed text contains Environment.NewLine. On Windows that is "\r\n". Text copied from browsers or Unix sources often uses "\n" alone, so the check fails and the caller falls back to AddAsString, treating the whole block as one entry. Searching for '\n' catches both CRLF and LF endings. A splitter that first normalised line endings would also work, but the regex already pulls out the addresses itself, so only the gate needs widening. A lone '\r' (old Mac style) still won't count as multi-line. A test should feed LF-only text with several addresses and expect every match, and should check that a single line still goes to AddAsString.

In the detection loop, a CancellationPending return leaves e.Cancel false. The completion handler then can't tell a cancel from a finished run. Setting e.Cancel = true before returning fixes that. The loop in the other worker is getting the same treatment, so the handlers probably need a look to make sure they check e.Cancelled.